When the server reports a full slot table, the 5x3 slot client maps the table id to the wrong lobby and table. The last table of each lobby ends up in the next lobby with table 0, so it is skipped. Table ids are 1-based, and every table, including the last one in each lobby, should map to its own lobby and table number.

Right now the receive handler computes lobbypos as recvslot5x3data.id / gamedata.Slot5x3OneLobbyTables and tableid as id % Slot5x3OneLobbyTables. If the server ids start at 1, that is fine for every table except a multiple of the lobby size. That one gets lobbypos one too high and tableid 0. The `if (tableid > 0)` guard then quietly drops it, so the full state of the last table in each lobby is never applied. The cause is doing 0-based division on 1-based ids.

The fix is to subtract 1 before dividing and taking the modulo, then add 1 back to the table number. lobbypos becomes 0-based and tableid runs from 1 to Slot5x3OneLobbyTables. That matches what the existing `> 0` check and later code probably expect. Other places that turn lobby and table back into an id, or split ids the same way, still need a look so they stay consistent. Tests should check id 1 gives lobby 0, table 1, and id equal to the lobby size gives lobby 0 with the last table. The next id should give lobby 1, table 1.